When no summary report is open, preparing result data crashes while saving the summary filter into the temporary summary file. Separately, the cleanup after deleting a session's results clears the wrong folder. Both should behave correctly so sessions can be processed and cleaned up reliably.

In the routine that prepares full data, the code copies the template summary file to the temp summary path. It then calls m_SummaryReport.GetSummaryData().SaveFilterToFile on that path without checking the field. When no summary report exists, m_SummaryReport is probably null, and the call throws before ResultManager.CreateFullData runs. I want to skip only the filter save when the report is missing. The template copy still happens when no temp summary file exists yet, and then the temp file keeps its template content. CreateFullData and the true return stay as they are. I prefer a guard here over creating a report just to save a filter, because with no report there is no filter to keep.

In the session cleanup branch, after DeleteResult, the result manager and the ini file are freed. DeleteAllFilesInDir is then called with sessionPath, but the folder that should be emptied is sessionDir. I'll pass sessionDir instead. I still need to check how the two values differ where they are set, to be sure sessionPath is a file or other path and not the folder itself. Tests should cover building full data with no summary report present, and a session cleanup that leaves that session's folder empty.